The data context cannot reach the tables for outbound order integration, registered mobile devices, or picking orders received from an outside system. Upcoming V1 picking and integration work needs to query and update these through the same context as every other table, so they must be exposed there.

Today the context class in Cyrivel.Data.Model exposes DbSets for tables such as a_api_retry, a_area and a_bin. It has none for the order-integration queue, the device register or the external picking header and its lines. The entity classes for these four tables are being added alongside, so the only thing missing here is a DbSet property for each. I am naming each property exactly after its table, a_order_integration, c_device, a_external_picking and a_external_picking_detail, to match the existing convention. I could reach these tables with raw SQL instead, but that would bypass the context the rest of the code uses.

I still need to check how this context maps keys and relationships. If it configures entities explicitly rather than relying on convention, the keys ExternalPickingId, DeviceId and OrderIntegrationId need entries there. So does the header-to-detail navigation. Tests should show the context can read rows from each new table and load the detail lines for an external picking.